The transport inspection DTO cannot show the shift for an inspection: planned and actual start and end, shift length, time on the line and time to the first trip. It also lacks the driver, creator and editor, and the creation and edit dates. The list and card need these fields. The list also needs to know whether the vehicle's rides that day have a driver in the filtered positions, or no rides at all.

Today the class carries pipeline and vehicle data and returns TransportInspectionContext from GetContext, but has none of the shift, author or matching data the grid and card need. I am adding nullable DateTime values for planned and actual shift start and end, and nullable TimeSpan values for total time, time on the line and time to the first trip. They are nullable because an inspection may have no shift yet. Each gets a Russian DisplayName so the grid captions and export headers read correctly. Driver is an EmployeeDto. Creator and Editor are SimpleDto, which is also what the controller should build in place of BaseDto. DateCreate is required and DateEdit is nullable.

IsMatchingWithRide is computed per request from the day's rides, so it is not persisted. The entity profile should ignore it. Because serialization goes through the source-generated context, I still need to check that it covers EmployeeDto, SimpleDto and TimeSpan. A test should confirm that the TimeSpan values and a null Editor survive serialization. It should also check that the mapping fills Creator and Editor from the entity and leaves IsMatchingWithRide false.